The cluster marker code still calls members with meaningless names: igs and igr on ClusterStyleInfo, JsonHelper.cfo, ColorPalette.gkd and ColorPalette.ioc. Each of these only forwards to a member that already has a proper name. That makes the code hard to read and keeps alias clutter around. Callers should use the descriptive members and the aliases should go, with behavior unchanged.

Today this extension builds one circle image per ClusterSizeOption. For each one it sets igs to the color from ClusterDisplaySettings.GetClusterColor and igr to the size, then renders the image with MarkerImageCache.RenderCircleMarker. It serializes the image array with JsonHelper.cfo and the size thresholds with ColorPalette.gkd. Each of these is a plain forwarder. igs and igr get and set Color and Size. cfo calls Serialize. gkd is the same array as ClusterSizes. ioc returns GetPixelSize. Switching callers to the real members is therefore purely mechanical. ClusterStyleInfo also has a ClusterSize alias, but Size is the backing property, so I target Size and Color directly.

I drop the aliases only after every caller has moved. The other cluster and marker collections, the LatLng JSON helpers, and the two places that call ioc for icon scale all need the same update, or the build breaks. The Replace calls on the serialized string and the StringLookup2 arguments stay as they are. A test should check that the cluster image JSON and the ClusterSizes JSON match what they were before.